The dynamic menu only accepts and returns `DynamicMenuData` items. Those are a separate shape from the route entries the console already uses for directories and components. Apps should be able to register menus as directory and component route entries, with titles and nested children, and get the same structure back from the `dynamicmenu` endpoint. Then there is one model for menus and routes.

Right now `BuildDynamicMenuDataContext` keeps a private `List<DynamicMenuData>`. `AddDynamicMenu` appends to it and `GetDynamicMenuItems` hands the same list back. The controller's `GetDynamicMenu` returns that list type too. `RouteEntry` already models directories and components, with meta such as title, icon, link and a no-cache flag, plus an `Add` method for children. So a separate menu DTO duplicates it. I want the context to store and return `RouteEntry` items, letting a builder write `RouteEntry.CreateDirectory(...).Add(RouteEntry.CreateComponent(...))` directly. I'm not going to add a mapping layer from `RouteEntry` to `DynamicMenuData`; it would just be two parallel models to keep in sync.

The route types currently live in the namespace `Sysato.AspNetCore.WebConsole.Route`. I'm renaming it to `Routes` across `RouteEntry`, `RouteType` and the meta class, and importing `Sysato.AspNetCore.WebConsole.Routes` here and in the controller. Any other code still using `DynamicMenuData` or the old namespace needs a look. A test should build a directory with child components through the context, call the endpoint, and check that the same nested entries come back in insertion order.